The point-drag surface handle no longer compiles now that the Cartography and separate graph namespaces are gone. It also isn't recognised by the scene as a model object that can be edited and identified by id, so code that expects those roles can't work with it.

Today the handle file imports the Cartography namespace and keeps a Map alias from it. Neither is used in the handle's logic. When it sizes its markers, it casts Graph to Graph.Graph3D and sets size to 0.01 times the graph's Radius. With the graph type now probably living in the Graphics3D namespace, and Cartography being dropped across the sibling files, those references break the build. I drop the two Cartography lines and cast to plain Graph3D instead. I don't keep an alias, because the other files in the namespace are losing the same imports and consistency matters more. The cast and the 0.01 factor stay exactly as they are.

The class should also declare IModel, IEdit and IIdentifiable, so that the scene can list it, edit it and find it by id, as it does with other objects. I still need to check that each member of those interfaces is met, either inherited from Generic3D or written here. A test should cover two things. First, a handle attached to a Graph3D of radius 50 gets a marker size of 0.5. Second, the handle can be cast to each of the new interfaces.